Going backwards in the photo viewer misbehaves. Pressing Left or the "previous" button should move to the nearest earlier photo that can be shown, skipping hidden or unavailable ones and wrapping from the first photo to the last. At the moment it can get stuck or fail with an index error. Separately, turning the mouse wheel when no photos are loaded crashes the form. Backward navigation should mirror forward navigation, and an empty list should be harmless.

The Left key handler and the previous-photo handler both do --CurrentPhotoIndex. That goes through the property setter, which, going by the wheel comment, wraps a negative value to the last photo. The setter probably delegates to SetPhotoIndex with a forward direction. If so, when the previous photo is hidden or has neither a display nor a source available, the forward search lands back on the photo we started from, and the user never moves back. I call SetPhotoIndex(currentPhotoIndex - 1, -1) directly so the search walks backwards. That exposes a second problem. Inside the search loop, offset runs from 0 toward -photos.Count in steps of -1, and (currentPhotoIndex + offset) % photos.Count goes negative in C#. That indexes photos out of range, and the store into currentPhotoIndex uses the same expression. Adding photos.Count before the modulo keeps both in range, as long as currentPhotoIndex is at least -1 when the loop starts. SetPhotoIndex does not need to normalize a passed -1 before looping, because the last offset is -(photos.Count - 1), so starting at -1 the sum before the modulo only reaches 0.

The wheel handler computes % this.photos.Count, so an empty list divides by zero. Guarding on photos.Count > 0 is the minimal fix there. A test should cover stepping back from index 0 to the last photo, skipping a hidden previous photo, wrapping past several unavailable photos, and scrolling the wheel with no photos.